The tap-to-grid lookup in PlayerManager is hard to read. The variables that bound the 3-cell search window around the player's current grid cell have their names swapped: the lower bound is called "max" and the upper bound "min". The flag recording whether a tap landed inside a cell's exact box also has an unclear name. Anyone maintaining this code has to stop and work out what it really means. The names should say what the values are. Behaviour must not change.

The lookup builds a window around currentGrid. It takes the current x minus 3, clamped at 0, and calls that max_x. It takes the current x plus 3, clamped to maze_width, and calls that min_x. The y bounds are built the same way against maze_height. The loops then run from max_x up to, but not including, min_x. So the code behaves correctly, but the names say the opposite of what the values are. A reader could easily "fix" the loop into an empty one. The per-cell flag truceCheck holds boxRect.Contains(screen). tapCheck tests the larger rect that is padded by borderSize on each side.

I swap the names so that the Mathf.Max clamp produces min_x and min_y and the Mathf.Min clamp produces max_x and max_y. The loops then read naturally, from min up to max. The loop bodies are untouched, the comparisons stay strict less-than, and the clamping values are unchanged, so the set of cells visited is identical. I rename truceCheck to boxCheck so it sits beside tapCheck and describes the rect it tests. I could have kept the old names and added comments, but a misleading name next to a comment is still a trap. All uses of these names are local to this method, so nothing else has to change.

Some edge behaviour is unaffected and I leave it as it is. The upper bound is exclusive, so a player anywhere searches only two cells beyond their own. A test can pin down that a tap at several screen positions, including near the maze edges, still resolves to the same exact-match cell, noGuess cell and good-guess list as before. The companion renames in the prisoner and obstacle managers are separate and need no coordination with this one.